The video caching code names its FileInfo variable with a single letter and spells out the full System.IO namespace, even though the same block uses FileStream and Path unqualified. It reads inconsistently. Tidy it for readability without changing behaviour.

When a video is cached, the code builds a relative path under "videos" from the URL's LocalPath. It appends that to environment.LocalFolder and builds a FileInfo. It calls Directory.Create() on that FileInfo so the nested folders exist, then writes the stream through a FileStream. The FileInfo variable is just called `f`, so the reader has to lean on the trailing comment to know what it is for. It is also the only type in the block written as `System.IO.FileInfo`, while `Path`, `FileStream`, `FileMode` and the rest are used bare. The namespace is evidently already imported, so the qualifier adds nothing.

I'll rename the variable to `fileInfo` and drop the qualifier. The comment about creating directories recursively stays, since it explains why the object exists at all. Nothing else has to change, because the variable is local and not used again after `Directory.Create()`. This is purely cosmetic, so no new test is needed. Any existing check that caching a video with a nested URL path creates the folders and writes the file should still pass unchanged.